Typing the "thickness" command in SimpleCAD's command line and answering its prompt with a number such as "3" does not apply that thickness to the picked entity. The typed value should be accepted, leaving no prompt unanswered, so the command works from the keyboard just as it does interactively.

The base Parse handles typed input in stages. A STRING action takes the raw value as mUserValue. Any action whose mValueType includes eReal or useDouble gets the text parsed as an invariant-culture float. The thickness prompt probably asks for a StringParse value, and that flag is in neither test, so the number falls through and Parse reports that it did not take the input. I could special-case the thickness command in its own override. That would leave every other StringParse prompt with the same gap. It is simpler to add valueType.StringParse to the mask, so any such prompt accepts a number through the same TryParse path that real values use.

The STRING branch runs earlier and still wins for pure string actions. What happens to non-numeric text under StringParse still needs a look, since TryParse will fail there. I'll update the summary comment to match. A test should run "line", pick the line for "thickness", type "3", and check that no prompts are left unanswered and the line's Thickness is 3.